The test suite's summaries and inline comments are tagged with job codes such as "Jobs T1-T4", "E3" or "R1, R2". These codes point to a job list that readers of the tests do not have, so the tags mean nothing to them and will drift out of date as the list changes. The wanted outcome is that every test class summary and step comment describes only what is exercised, in plain words, with no job references. Tests, assertions and behaviour stay exactly as they are. The point is readability and maintainability of the suite.

In the order tests, the class summary opens with "Jobs T1-T4:". The step comments inside the methods begin with "T2:", "T3:" or "T4:". What follows each code already says what the step does: a new order with an extra field, the new order edited, the first order deleted, the line list edited. So the code adds nothing a reader can use. The same pattern runs through the other test classes, for projects, shell, printing, labels, the label editor, storage, integration and ЧЗ codes. Their summaries lead with "Jobs …" lists, and some comments start with "E3:", "E1:" or "E8/R6:".

I'll drop the code prefix and capitalise the first remaining word so each sentence still reads cleanly, for example "A new order with an extra field." I won't rewrite the descriptions, because they are already accurate and rewording them risks changing their meaning. Replacing the codes with a pointer to where job lists live is no better: it keeps the dependency I want gone. Where a summary was "Jobs X from the main window: …", I'll keep the qualifier as "From the main window: …", since it says something about how the test drives the app. Parenthetical references like "(with S2-S6, P1)" go too. Cross-references to other test classes, such as "FTP and FTPS: CodeFileFtpTests", are not job codes and stay.

Nothing executable changes. Test names, attributes, collections, assertions and string literals stay as they are, so there is no behaviour for a new test to pin down. The check is that the suite still builds and that a search for job-code patterns, such as "Jobs " or a leading letter-digit tag before a colon, finds nothing left in comments. Other test files outside the ones I edit probably need the same search.